Deciding whether a WooCommerce call succeeded works differently across views. Each names the same HTTP OK status and the customer, product, category and order result codes differently. I want one consistent set of result-code names, so every success check reads the same and stays correct.

This success property converts the two status strings, ResponseMessageStatusCode and ContentStatusCode, with Utilities.clsMath.val_int. It is true only when the response code equals val_intEnum of EnWooCommerceFunctionResultCode.Status200 and the content code equals CustomerNewCustomer. Other views express the same HTTP OK idea as OK, Successful, SelectSuccessfull or _200. Their content codes are just as loosely named, for example Cretaed, UpdateSuccess, _4 or SameTitle. I am consolidating the enum to one member per meaning: HttpStatusCodeOK for the response, and descriptive names for each content result. Every consumer has to move together, or the build breaks.

For this customer view I point the content check at the "customer updated successfully" member, the same one the other customer-related view uses. The old name suggested "new customer", so I still need to confirm the numeric value the server returns for this path. If it differs, the property's result changes. A test should pin this down: a 200 response with that content code gives true, and either a different content code or a non-200 response gives false.